The SQL Server layer our code talks to still differs from real SQL Server in several ways. An IDENTITY column that a user writes themselves, whether in CREATE TABLE or added later by schema model migration, should number the rows that are inserted without it, and rows already in the table. A SUM or other expression column should get one type that fits all its values, not just the first. Backup history should be readable as msdb.dbo.backupset, and a database with no backups should report DateTime.MinValue. Code written for SQL Server should work here unchanged.

The schema migration test currently starts the "different" database with CARI already holding an IDENTITY ID and an int TUTAR. It only checks that TUTAR is reported as a mismatch and that ACIKLAMA is added as nvarchar(MAX). It never checks the numbering of ID, either in a table built from scratch or in one where ID has to be added. The backup test checks that SqlDbSonBackupZamani returns today after a backup. Nothing covers an unknown database, or reading the history directly from msdb.dbo.backupset. The datatable tests do not cover an aggregate whose first value happens to be a whole number.

The storage behind the connections looks like SQLite, because the backup file is opened with Mono.Data.Sqlite. That is probably why these cases are weak. A user-written "ID INT IDENTITY(1,1) PRIMARY KEY", or one added through ALTER TABLE, needs translating before new rows get 1, 2, 3. An ALTER that adds an IDENTITY column to a table that already has rows also has to number those rows, which SQLite will not do by itself. Result column types are probably inferred from the data. If the first group's SUM is 3, the column could come out as int and lose 1.25. I still need to look at where the translation and type inference live before I edit them.

I want the migration to keep emitting plain SQL Server DDL. So "ALTER TABLE CARI ADD ID int IDENTITY(1,1)  NOT NULL", with its double space, followed by the ACIKLAMA ALTER, stays the visible output. The compatibility layer should make that statement behave as SQL Server would. The other route is to special-case IDENTITY inside the migration, for example by rebuilding the table. That route would fix migration only, and direct CREATE TABLE and INSERT through sqlkomutcalistir would still be wrong. The added column goes to the end, so the column listing should read TUTAR, then ID as identity and not null, then ACIKLAMA.

Edge cases: the one existing row must get 1 and later inserts 2 and 3, with no gap and no restart. SCOPE_IDENTITY, through both the try and non-try helpers, must return the generated value. A migration that builds the table from scratch must still number from 1. In the backup history, a database that was never backed up returns DateTime.MinValue rather than throwing. An empty query result through sqloku_sorgu returns null. COUNT(*) on msdb.dbo.backupset for the backed-up database returns "1".

The tests should pin these down. A helper inserts two rows without ID and reads the IDs back: "1,2" for the freshly built table, "1,2,3" after one row existed before migration. A FIS table created the way users write it should give 1 and 2 from the scope-identity helpers, and sqloku should read the stored 2. The grouped SUM over STOK, after setting one FIYAT to 3, should yield the doubles 3.0 and 1.25. The backup assertions cover MinValue for "yokvt" and the msdb queries.